The timer callback that reveals a placed item after the fly animation is named `op11` in putItem_op and in the sibling put-item and key scripts. The name says nothing about what the callback does, and the comments that refer to it are just as opaque. Each callback should get a name that states its job, so that readers can follow the fly-then-complete flow without opening the method.

In putItem_op, when putFlyAnim is on, the code clones the item's "daoju" transform and tweens it toward click_btn over 0.5 s. It also registers a 0.5 s timer that calls op11 with the matching itemRoot child. op11 activates that child and then runs the completion test. The non-fly path runs checkIsOk immediately, and the comment there points the reader to op11 for the fly case. The only thing wrong is the name: op11 hides the fact that this is the step that reveals the put item.

I'll rename the method to showPutItem and update both the timer registration and the comment that names it. The body and the 0.5 s timing stay exactly as they are. g7_putItem_op and g7_gameKey each have their own private op11 with the same role, so I'll rename those too for consistency. Their timer calls and comments need the same update. The timer takes a delegate, so a missed call site should fail to compile rather than fail silently. I'll also search for any string-based references, such as Invoke, just in case. A quick manual check that the fly path still reveals the item and completes the level is enough.